The code that fills in the measurement date on the report canvas, and the nearby sorting and file-list code, is cluttered with local variables that are each assigned once and used on the very next line. This makes short blocks longer and harder to scan. I want these spots tidied into direct expressions. What is shown must not change: the label restored from Tag, then the date or the blank marker appended, with no text duplicated across refreshes.

Right now, when the ___DEVICE_DATETIME_OF_MEAS___ TextBlock has a non-null Tag, the code copies Tag.ToString() into a local strLabel and assigns it to Text. That resets the visible text to the stored label. Then, depending on whether strDEVICE_DATETIME_OF_MEAS is empty, it puts the TextBlock into a local textBlockDatetime and appends either the formatted date or BLANK_DEVICE_DATA_FOR_MARKER. The other side of this is where Tag gets filled: after variable replacement, the current Text is stored into Tag through another one-shot local, strTextBlockContent. The same pattern shows up with typeFullName in the file-list loop and with sortField before SortFileEntries. None of these locals is reused, so I can fold each one into the expression that consumes it.

Behaviour has to stay identical. For the compound += on a property, C# evaluates the receiver expression only once, so doing the dictionary lookup and the as-cast inline gives the same single lookup as the temporary. If the entry is not a TextBlock, the as-cast yields null. That failure behaves the same whether or not the result sits in a local first, and I am not changing it here. ReadSortingFieldFromIni is still called exactly once, before the sort. A test should render the date block twice in a row and check the text is label plus date, not label plus date twice. It should also check the blank-marker path when the date string is empty, and that sorting in both directions still reads the field from the ini.